Two problems in the cash flow area need fixing. First, any signed-in user can read the cash flow items list through its OData endpoint, even without cash flow rights; it should answer Forbidden to such users. Second, the profit-and-loss monthly balances are probably wrong when the requested period starts or ends mid-month. A period from 15 January to 12 March should give the same whole-month totals for January, February and March as a period starting on the first. Both need regression coverage in the cash flow tests.

The cash flow tests already create activities and items, check the OData listing, and build a profit-and-loss statement for 2027 from a start year and month. The statement returns twelve balances, and the first three come out as 700, 700 and 1200. Nothing yet checks who may read the item listing, and nothing checks the cumulative monthly helper when the request carries exact dates that do not fall on a month boundary.

I suspect two causes. The items OData controller probably only requires sign-in, unlike the other cash flow endpoints, so a user with no roles can list items. The cumulative monthly total query in CashFlowItemCumulativeTotalHelper probably filters on the raw StartDate and EndDate of the CashFlowItemSchedulerRequest. In that case, starting on 15 January drops the 10 January income payment, and ending on 12 March drops any March movement after that day, while the result is still labelled by month. The fix I want is to widen the bounds to the first day of the start month and the end of the end month, so each month is counted whole. I do not want to require callers to send month starts, because the request type takes dates and other callers may pass arbitrary days. For access, I will put the same cash flow role requirement on the OData listing that the rest of the feature uses. I still need to check which policy name those controllers use.

Edge cases: a start date already on the first must keep giving the same totals. An end date on the last day of a month must not reach into the next month. Months with no movements should still carry the cumulative balance, which the expected 700 for February shows. Access must fail with Forbidden, not NotFound or an empty list, so the client can tell "no rights" apart from "no data".

Besides the controller attribute and the helper, the test file needs new usings. It needs System.Net for HttpStatusCode, the Users models for creating the role-less user, and the helpers namespace so the test can call the helper directly through host.Db with a CancellationToken.

The tests should pin this down. A user created with an empty roles array and signed in gets Forbidden from odata/CashFlowItemsOdata filtered to the created item. The helper, given 15 January to 12 March 2027 for the test organization, returns months 1, 2 and 3 with 700, 700 and 1200, the same as the month-based statement. I will rename both test methods to describe the added guarantees and keep the existing delete and Excel export assertions after them.